When a bill number, receipt number, customer or user code contains a single quote or similar character, the SQL this routine builds comes out malformed or means something unintended. Values that come from the model should go into the statements as plain literal text. Separately, failures while writing the dispatch bill are silently swallowed; the caller should get the error message back instead.

Right now the lookup query is built by string.Format with the raw model.BillNo, or with model.ReceNO and model.Customer when there is no bill number. The insert loop concatenates model.UserCode straight into each statement alongside the row value. Any apostrophe in those fields ends the literal early and breaks the query. A full move to parameterised commands would mean reworking the resource-string templates, which expect the values spliced into the text. So I'll keep the templates and pass every model value through an EscapeSql helper before formatting. I still need to check that it exists or add it, and confirm it handles null the way these call sites need. Null matters most for ReceNO and Customer, which are not checked for emptiness.

The catch around Service_DispatchWriteGraspBill is empty, so a failed write looks like success. I'll catch the exception and return ex.Message. That stops the remaining loop work early, so I should look at whether callers treat any non-empty return as an error and whether something needs to be undone first. Tests should feed values containing a single quote into each field and confirm the query runs and matches the literal text. They should also confirm a thrown dispatch error surfaces as the returned message.